The message packer test reads the counters and the scratchpad for slot 3, then clears the scratchpad, but it never checks what happens when a board channel stops transmitting. The test should cover a source going quiet, for board 1, channel 0 in slot 3, before the clear and the final readback, so that this path is exercised.

Right now the test reads the counters with MessagePackerReadCounters and reads slot 3's scratchpad. It then clears that scratchpad and reads slots 3 and 5 with their message counters, then enables the hardware filter. Every source keeps sending the whole time, so the readback only ever sees active slots. The case I care about is board 1, channel 0 (mapped to slot 3) being configured with interval 0, which means it stops sending. I want the packer's state checked after that happens.

I plan to send the configuration frame through SendCanMessage using the existing Frame helper on C1, with ID 0x0054D010 and payload 1, 0, 0, 0, 0. I'm reusing the same injection route the test already uses, not adding a new command. Because the frame goes in before MessagePackerClearScratchpad, the later MessagePackerReadSlotsAndMessageCounters call for slots 3 and 5 runs after the stop. The assertions on that data probably need another look. Slot 3's message counter should stop moving while slot 5's keeps counting, and those expectations should be written down explicitly.